The popup widget test for the confirm popup with thumbnail moves that popup's negative button aside itself before it clicks anything. The test should run against the gameplay scene's own popup layout, so that a broken button placement shows up as a failing test instead of being covered over.

Today the test takes `popupWithThumbAndConfirmButtons` from `OpenGamePlay().popUpSystem` and sets `negativeButton.transform.localPosition` to (3, 0, 0) before queuing the simple "FIRST" message and the level-unlock "SECOND" message. That offset is probably there because the built scene leaves the negative button where clicks meant for it could land on the other button. It matches other workarounds in the tests that make up for things the scene did not set, such as the players' colours that the multiplayer tests used to set by hand. I could keep the offset, but then the test says nothing about the real layout.

So I drop that one line and let the scene's own button placement stand. I still need to check that the gameplay scene builder puts the negative button apart from the positive one. If it does not, that has to change alongside this. The test should still confirm that the first message's handler runs first, and that the "yes" and "no" actions each fire from their own button at the scene's own positions.